The Knowledge dropdowns always come back empty. Both the select-list item source and the HTML option string return only the "请选择..." placeholder, even when knowledge records exist. Users cannot pick a knowledge entry in any form that relies on these, so each record should appear as a choice, with its Id as the value and its Name as the text.

Both methods in the Knowledge service load the data and loop over it, but each loop body is empty. So the SelectListItem list holds only the placeholder, and the option string holds only the selected empty option. The sibling Resource service has the same empty loops, and the sibling Plan service never adds the plans it loads. I'm fixing them the same way so every dropdown behaves consistently.

I'll keep the existing foreach and fill in the bodies rather than rewrite them with LINQ. That keeps the change small and matches the Resource service. Each record adds a SelectListItem with Value set to item.Id and Text set to item.Name. For the raw HTML string, both Id and Name go through WebUtility.HtmlEncode, so a name containing quotes or angle brackets can't break the markup. The placeholder stays first and stays the selected option. A test should create a knowledge entry and check that GetSelectStr contains ">name</option>" for it.